The bookmark view loses its column layout and sort order between sessions, because only the bookmark's own data is stored. When bookmark settings are saved and loaded, the view's column and sort choices should be saved and restored with them.

The bookmark messages class already carries at least one message, the one with an Error property. There is no way for the bookmark view model to ask its view for the column and sort state, or to tell the view that stored settings have just been applied. The view model should not reach into the view directly, so I add two messages to this class. The first carries an Action<BookmarkViewSettings> callback, and the view answers through Execute. The second carries the loaded BookmarkSettings and goes out after they are applied, so the view restores its own part from them. Other message files in the project derive from NotificationMessageAction or MessageBase. I keep these two as plain sealed classes with a private callback, which probably works because the messenger delivers any type, but I still need to check that.

There are edge cases. If no view is registered, the callback never runs, so the saving code must cope with missing view settings. If more than one view answers, the callback runs more than once. The view model, the view and the settings store also have to change, and BookmarkViewSettings needs to be part of the stored data. Tests should check two things: saving records exactly what the view reports, and the loaded message is sent only after the settings are applied.